Paging forward through questions in this form gives wrong results. In the normal question bank, the second and later pages can show questions from other subjects. In the wrong-question library (错题库), a user's later pages ignore the chosen subject and filters, and the page boundary is unreliable. Both views should show the next page in ID order, still limited to the chosen subject, filters and person. Two smaller problems also need fixing. When the level filter is 全部, a picked question is recorded with "全部" instead of its real difficulty. Rebuilding the score controls for a subject should not leave the old controls alive.

Both branches page by keyset. They find the largest ID among the first pageSize1 matching rows, then take TOP pageSize rows above it. For the normal bank, the outer query on later pages filters only on ID > max plus the extra condition string str. It drops 科目, so once the current subject runs out, rows from another subject follow. The first page has no ORDER BY, so "the first N" is whatever order the database returns. The inner subquery orders by ID, so the boundary agrees with the later pages only if the first page is also ordered by ID. I add ORDER BY ID to the first-page query and to the outer later-page query, and I add the 科目 condition to the outer WHERE.

The wrong-question branch is worse. sql0 takes TOP pageSize1 with no ORDER BY, so MAX(ID) is computed over an arbitrary set of rows. The derived table also has no alias, which many engines probably reject outright, and MyMC.getnumsql would then fail or report an error. I give the subquery ORDER BY a.ID and the alias TEMP1, the same shape the normal branch uses. The next-page query joined on user and ID > maxid only, so it lost the subject and str. I repeat both conditions inside the join and order by a.ID. Putting str into the ON clause matches how sql0 already uses it. That works because str is a run of "and …" fragments. Rewriting the paging around ROW_NUMBER or OFFSET would be cleaner, but it would depend on engine support, and the keyset form is already used here.

When the selected subject changes, the score group is rebuilt. group_score.Controls.Clear() only detaches the old controls and never disposes them, so their handles stay alive each time. I dispose each child in a loop on Controls[0] instead. Disposing a control removes it from its parent, so the loop ends when the collection is empty.

When a question is added to the paper, 难易程度 is taken from cmbLevel.Text. With the 全部 filter, that stores "全部" rather than the question's level. I read the level from 题库 by id_timu with the parameterised MyMC.getDataTable call. That costs one query per question, which is acceptable for a manual pick. Rows[0] assumes the question still exists. It was just read from dtTemp, so that should hold, but a deleted row would throw.

The test should seed two subjects that share chapter, type and level: 150 数学 questions, then 20 语文 questions, all of them wrong questions of one user. Paging down once should give exactly 题101 through 题150 in order, first in the normal bank and then after switching comboBox1 to 错题库 and picking the user. That catches both the subject leak and the missing ordering. No message boxes should appear, which would catch a failing boundary query.